The wizard UI tests each create a form and close it as the last statement of the test body. When an assertion fails earlier, the close never runs. The window stays open and can interfere with later tests or leave the test process hanging. The form should always be closed once each test finishes, whether it passes or fails. Cleanup should also live in one place, so new tests don't have to remember to close the form themselves.

Every test in WizardTests builds its own `_form` and `_wizard` through field initializers and the constructor. It runs a scenario, asserts on `_events` or on button state, and only then calls `_form.Close()`. xUnit stops a test at the first failed `Assert`, so any failure skips the close. The form is left alive, which probably matters for the message pumping through `Application.DoEvents()` in later tests. Five test methods repeat the same trailing close, and a new test can easily forget it.

xUnit creates a new instance of the test class for each test and calls `Dispose` on it afterwards if the class implements `IDisposable`. I'll implement that interface, move the single `_form.Close()` into `Dispose`, and delete the copies at the end of each test. This fits better than wrapping every body in try/finally, which would keep the duplication. I also don't want a class fixture, because each test needs a fresh form and wizard, and a shared one would leak state between tests. Adding `using System;` brings `IDisposable` into scope.

`Close()` on a shown, non-modal form probably also disposes it, which covers cleanup. Still, I should check that the constructor always shows the form, since it is unclear how `Close()` behaves on a form that was never shown. To check the result, I can make one assertion fail on purpose and confirm the window still closes and later tests run normally.